The FsmEvent hook class is missing delegate shapes for three of its instance methods: one taking an object, one a string, and one another FsmEvent, all returning void. Without a matching original delegate and a hook delegate for each, mod code cannot write typed detours for them. The wanted outcome is that these three methods can be hooked like the rest, and the file no longer imports namespaces it does not use.

The static class in On.HutongGames.PlayMaker already holds hook plumbing for FsmEvent, closing with an event whose add and remove go through HookEndpointManager. It has no delegate pair for the three void instance methods whose parameters are an object, a string and an FsmEvent. So I am adding, for each one, an original delegate that takes the FsmEvent instance and the argument, and a hook delegate that takes that original delegate first and then the same parameters. This follows the shape used for the other members, and I mark each one EditorBrowsable Never to match. The method names aat, aav and aax are unclear. I keep them as they are, because the delegates have to line up with the real target methods, and renaming them would break that lookup. The hook delegates take the bare method name and not a hook_ prefix. I still need to check that this matches whatever refers to them, if anything does.

I am also dropping the using for MonoMod.Utils. I first need to confirm that nothing left in the file depends on it. The same import is going from two sibling hook files, so it is probably unused everywhere. A test should check that the project compiles, and that each new delegate's parameter list matches its target FsmEvent method by reflection: void return, self first, then an object, a string or an FsmEvent.